Finishing the dishware chore never plays its completion sound, nor the one when the chore starts, even though the call is there. Finished chores also stay unmarked on the chore list for every player. Both sounds should play, and finishing a listed chore should toggle its entry.

I think the call bigAction.SendMessage("PlaySound", 0) binds to the wrong overload. A literal 0 converts implicitly to the SendMessageOptions enum, so C# probably picks SendMessage(string, SendMessageOptions) over the object overload. PlaySound then gets no int, and the sound does not play. Casting to (object)0 forces the value overload, and ActionText.PlaySound(int) then receives index 0. I am applying the same cast at every such call in the chore scripts and at InGameMenuHelper's ChangeToMenu, because each has the same trap.

For completion, I send ToggleChore with choreNumber to gSC. I do this inside the !isDone guard so it fires only once. I place it before the netManager.isDad check so every client updates its list, not only the dad. PoolChore needs the same change. I still need to check that isChore, choreNumber and gSC are set wherever these scripts are used. A test should confirm that the sound plays at start and on completion, and that ToggleChore fires exactly once per finished chore.